The Download button in the dashboard's backup history only gives up a revision's queued uploads. A revision that is already uploaded to an FTP server or the web storage cannot be downloaded from there. Users want Download to fetch such a revision into a folder they choose (issue 15).

Today the history section's buttonDownload just raises SkipUpload. This handler class hooks the Details, SkipUploadRequested and Restore events of sectionBackupHistory, and it has nothing for downloading. The section is getting a DownloadRequested event. It fires when the selected revision has download locations, and it falls back to skip-upload otherwise. So on this side I only need to subscribe to that event and start the wizard. I take the server from _Model.SelectedObj.Instance. If nothing is selected I quietly do nothing, because I have no agent or SQL server to build the wizard data from.

Choosing the FTP location or the web storage and setting the encryption flag belong in DownloadWizardData.ForUploadedRevision. Running the wizard, queueing the download and showing the Download Manager or an error belong in Env.RunDownloadWizard. That keeps this handler to a server lookup and one call and avoids duplicating the queue logic here.

A test should check two things. A revision with locations opens the wizard for the selected server. A null selection opens nothing.